In the part of `LeRetornoManifestacaoPorChave` that builds manifestation records and adds them to `ArrayNotas`, both branches use a local called `obj`. It says nothing about what the object is. These blocks are long, repetitive runs of field assignments, and the generic name makes them harder to read and to search for when tracing how a `ManifestacaoNota` gets filled in. Give that local a descriptive name in both branches that follows the project's naming habits. Nothing else should change: the same records, with the same fields, are still built, added and logged.

Right now the method has two nearly identical blocks. One runs when the parsed `CNPJ` differs from `UteisEmpresa.Cnpj`, the other when it matches. Each creates a `ManifestacaoNota` in a local named `obj` and fills it from the values read out of the return: key, issuer CNPJ, company name, IE, a fixed "Entrada" operation type, nature of operation, value, issue date, note number, series, user id, NSU, company id and the XML. It then appends the object to the static `ArrayNotas` and writes a log line with the key and NSU. The value, date and number fields go through `Convert`, so a malformed input throws, and the comment says the outer catch handles that.

The need is readability, not behaviour. `obj` says nothing about the type or role of the thing being built. In a file this large, searching for it finds nothing useful. I want a name that carries the type, so I'm using `rmManifestacaoNota`, in the same prefix-plus-type style used elsewhere for record objects. I use the same name in both branches so the two blocks still read as mirror images of each other.

I considered pulling the two blocks into a shared helper, since they differ only in the CNPJ condition and one log message. That would be a real restructuring, though, and it would also change the order of the `Convert` calls relative to object creation if done carelessly. The goal here is only to make the existing code clearer, so I keep the edit a pure rename. That leaves the assignment order, the `Convert` calls, the `ArrayNotas.Add` and the log calls exactly where they are. Any deduplication can come separately and be reviewed on its own.

On scope: each `obj` is declared inside its own `if` block, so reusing one new name in both blocks is legal, just as the old name was. I still need to check that no other local, parameter or field in the enclosing method or class is already called `rmManifestacaoNota`. A clash with an outer local would not compile. A field of that name would quietly be shadowed, which would be confusing. I also need to make sure every use is renamed, including the final `ArrayNotas.Add` in each block. If one is missed and an outer symbol with the old name happens to exist, the code could compile against the wrong object. The comments about `Convert` throwing and about `ArrayNotas` never being cleared stay as they are, because they describe behaviour this edit does not touch. The repeated `natureza_operacao` assignment in both blocks also stays, so the rename doesn't mix in unrelated edits.

Nothing outside these blocks refers to the local, since it never leaves its scope. Only the object reference is stored in `ArrayNotas`. So no callers, other files or serialized names need updating. The log strings don't mention the variable either.

For verification, the useful test is one that pins down behaviour and shows it is unchanged. Feed a return with one note from a foreign CNPJ and one from the company's own CNPJ, each on the branch that applies. Then check that `ArrayNotas` gains entries whose fields match the input, with "Entrada" as the operation type, the current user and company ids, and the original XML. A malformed value should still end in the outer catch and a false result. Since `ArrayNotas` is static, the test should clear it first so that earlier runs don't affect the counts.